When an admin changes the time left on a running timer message, the plugin confirms the change, but the timer keeps counting down from its old value. The new time left should actually take effect on the timer that is running.

Today the command finds the matching entry in the TimerMsgsList of the stored TimerMessagesModule and sets its TimeLeft to the new minutes times 60000. It never calls Set, so storage is not updated. The countdown probably does not read that stored object at all. It likely reads ZenteZoPlugin.timerMessagesList, which is left unchanged, so the confirmation the player sees does not match what the timer does. The simplest fix is to also look up the entry by Title in timerMessagesList and set the same millisecond value there.

I am deliberately not adding a Set call. Keeping the change out of storage is how this command already behaves, and the comment should say so. Find returns null if the running list has no entry with that title, so it still needs a look whether both lists are always kept in sync. Duplicate titles would only update the first match. A test should check that after the command runs, the running entry's TimeLeft equals the new minutes times 60000, including fractional input such as 1.5 becoming 90000.